The test harness lets a test click any button in the menu scene by name, even one a player could not reach: buttons under an open popup, or buttons the first-time tutorial keeps locked. So tests can pass through flows that real players cannot follow. "click" should only work on buttons the player could really press, and should report "No active button <name>" otherwise. Existing shop and menu tests that relied on reaching covered buttons, or on the old screen labels, need to keep working and still check the same behaviour.

Today the menu tests open the avatar chooser with "click btnAvatar" right after game.Start, while the daily login popup is still up, and the piggy bank with "click btnPiggy" while the avatar chooser is still up. Assert.Null on AvatarChooseController after that click shows the chooser does not appear at once, and only after "click closeBtn" does it exist. So the harness happily presses a lobby button that sits under a popup. The same goes for TabShop and btnOpenDroneChest. Nothing checks whether a popup or the tutorial covers a button.

Once click honours popups and the tutorial lock, those covered lobby clicks will be refused. The flow they test is still real: the lobby queues the avatar chooser and the piggy detail behind whatever popup is showing. So in MenuSceneTests I switch to "call LobbyScreenUIController.GoToAvatarChooser" and "call LobbyScreenUIController.OnClickPiggyBank". That keeps the ordering checks without pretending the player pressed a covered button. Relaxing the lock for those names would defeat the purpose.

The new test pins the rule down. Right after start, clicking TabShop or btnOpenDroneChest must give "No active button …". A single "back" must not free TabShop, because closing one popup can leave another, or the tutorial, still in front. After setting KEY_FIRST_TIME_TUTORIAL to 0 and restarting, both clicks must go through with no "No active button" text. That is the case where nothing blocks the lobby.

ShopTests needs updating too. The garage's screen labels now carry the panel they sit in. The unlock price reads under GarageController(Clone)/lockedPanel. The side-gun price and status read under upgradePanel/SideGun. The special countdown now shows as elementPopUpSpecialEnergy/txtSpecialCountDown, no longer LOBBY/txtSpecialCountDown. This probably comes from how the screen dump reports the panel hierarchy that the blocking check now uses, but I still need to confirm which part drives it. The direct transform lookups must also follow the hierarchy: transfParentGunSet and transfParentSkinSet are found as "upgradePanel/…" under the garage. These edits only follow the new labels and paths. The prices, gem trade message, coin and diamond balances and gun demo checks stay exactly as they are.